For each order header, the delivery order import filters the whole input file twice with the same five-field key condition: once to take the header's Usr values from the first matching row, and again to build the order lines. This costs an extra full scan per header on large sheets. The two copies of the condition could also drift apart over time. Each header should be matched once, with its header values and lines coming from the same set of rows. The delivery document and picking document importers need the same fix.

Right now, for every orderHeader, one Where over this.inputFile matches DocumentNumber, DocumentDate, DocumentTypeCode, SupplierName and DoArticleRegistration and then calls FirstOrDefault to get headerData. A second Where with the same five comparisons feeds newOrder.Items. So the input is scanned twice per header, which is quadratic-ish work repeated for nothing, and two copies of one condition have to be kept in sync by hand. In the picking importer the two copies even use different forms, an anonymous-type Equals against documentHeader for the first row and a long chain of == for the lines. That is exactly the sort of thing that can quietly disagree when a field is added.

I'll run the filter once per header, materialise the result with ToList, take FirstOrDefault from that list for headerData, and Select the item containers from the same list. I'm not merging this into a GroupBy over the whole file, because the per-header loop and its comments are built around the existing headers. A list keeps the change local. Where keeps source order, so lines still follow sheet order. iLine still increments inside the Select lambda while AddRange enumerates it, so numbering starts at 1 per order as before. The null fallback for headerData stays as it is, even though an empty match can't happen for headers built from inputFile. A test should check that the Usr values come from the first matching row and that line numbers and contents match the old output for sheets with several orders.